When I pick a new storage folder in the settings window, iOrder creates an extra "iOrder" folder inside it and puts the 视频, 音乐, 图片, 文档 and 其他 category folders in there. The folder that gets recorded is still the one I picked, though, so the categories the program expects are not directly in it. The category folders should be created directly inside the folder I chose, along with the folder itself if it is missing. Otherwise the recorded folder does not contain the categories, and I end up with a stray nested "iOrder" directory.

Right now, before `sysFolder` is updated, the settings handler checks for and creates `tbFolder.Text + @"\iOrder"` and then the five category folders under that nested path. The comment there says this happens first so that the stored folder always has its category subfolders. But what gets stored is `tbFolder.Text` itself, not the nested "iOrder" child. So the guarantee the comment makes does not hold. The folder the program records has no categories, and a spare "iOrder" level sits one step down with them. My guess is that `createFolder` builds the categories directly under the folder it is given. That would make the extra level a leftover rather than a layout the rest of the code relies on. I still need to confirm this against `createFolder` and the code that reads `sysFolder`.

The fix is to drop the "\iOrder" segment throughout the creation block. It should ensure `tbFolder.Text` exists, then create 视频, 音乐, 图片, 文档 and 其他 directly beneath it. I'm keeping the same exists-then-create pattern for each path. `CreateDirectory` already creates missing parents, so creating the root first only makes the intent explicit. I'll reword the comment to tie it to the subfolders `createFolder` makes. The old note about an empty box resolving to "\iOrder" at the drive root no longer describes anything, so it goes. I should check how an empty or invalid `tbFolder.Text` reaches this block now, because a bare empty string would no longer form a rooted path. Existing shortcuts are still not moved here, and the new folder is only recorded.

A test should pick a fresh temp directory, possibly one that does not exist yet, and run the folder-setup step. It should then assert that each of the five category folders exists directly under that path and that no nested "iOrder" directory appears. If the logic is reachable outside the WPF window, the test can use backslash paths the way the other tests do.